The test for "port not configured" unplugs the USB eye only after the app has already started, by reaching into the fake device. The host should be able to start the app with the USB eye already absent, the way it starts with no Bluetooth eye in range. The test should then describe a real start state instead of patching it afterwards.

Today the test turns automatic port selection off, starts the signed-in app through SignedIn.Start, and only then sets Attached to false on UsbEye(). So the app has already seen an attached USB eye during startup, and the test changes that under it. The other start conditions, such as the Bluetooth devices and the meter file, are already driven by environment variables that Forget clears. I want the USB eye handled the same way: a host setting named by HostApp.UsbUnpluggedSetting, read when the app starts. That is better than keeping the mutation, because anything the app caches at startup about attached devices would otherwise be wrong.

The test sets the variable to "1" before Start. Forget must clear it to null so each test still starts from the default state, which now explicitly includes the USB eye being plugged in. I update that summary to say so. The test's assertion about the port-not-configured message should stay as it is. The host side still needs a look, to make sure it reads the setting before it builds the USB eye.